In the report designer's field property panel, the field style list seems to have fewer entries when the dataset has only one table. In that case the wrong entries lock the format choice and trigger the image handling. Also, with grouping on, the preselected field in the field list is off by one. Style-dependent behaviour and field preselection should work whatever the table count or grouping setting.

Today `SetFieldStyleRadioIsEnabled` resets `FieldFormatRadio` to the first option and disables it whenever `FieldStyleRadio.SelectedIndex == 2`. The save path treats index 3 as the fixed-text style that turns a loaded `ImageName` into an image cell. Both are fixed positions, but the style list probably drops an entry when `Engine.Instance.Dataset.DataSet.Tables.Count == 1`. Every later entry then shifts down by one. The system-field style sits at 1 instead of 2, and fixed text sits at 2 instead of 3. So with a single table, the lock hits the wrong style and the image branch never fires where it should. I'll make both checks use the shifted index when there is exactly one table. A neater fix would match on the item itself rather than its position. But the existing code works by index throughout, so a conditional index fits with less risk. It does mean the two places depend on the same assumption about how the list is built, and I still need to check where the style radio items are populated to confirm it.

The second problem is in the loop that builds the field list. `index` goes up for every label before the selected one, but the grouping field is skipped from the list when `IsAllowGrouping` is on. A grouping field listed before the current element therefore pushes the selection one row too far. I'll stop counting that label. Tests should cover: one table versus several for both the lock and the image-cell outcome, and grouping on with the grouping field before and after the selected element.